When an inspector fills in a production quality check line, the Passed/Failed result does not follow from what is entered. Whoever builds the line has to set it by hand, so a chosen value or a measured number can disagree with the recorded result. Picking a value should give that value's pass/fail status, and a measured number should pass only when it lies within the check point's tolerance range. Saved inspections also need to know the ids of their new detail lines, so that editing those lines later is written.

Today `Value` and `QualityValue` on the result details model are plain `SetProperty` setters, and `Result` is a separate `Code` that callers must assign. The test helper shows this: it sets `Result = Code(_results, passed ? "Passed" : "Failed")` next to the value. Nothing ties the two together, so the result can drift from what was actually entered.

I'll recompute the result inside the `Value` and `QualityValue` setters, and only when `SetProperty` reports a real change. `Result` is persisted and loaded, so it keeps its own setter rather than becoming a computed getter. A chosen `QualityValue` wins and uses its `IsPassed`. Otherwise the measured value passes unless it is below `ToleranceMin` or above `ToleranceMax`. The bounds are inclusive. A null bound, or no check point, never fails the value, because comparisons with null in C# are false.

Several things can make the recompute do nothing. If `_qualityResultCodes` isn't set yet, I skip it, so it has to be assigned before the values; the test initializer must order it first. I also skip it when both inputs are null, leaving any loaded result alone. Changing the check point's tolerances later does not recompute anything. The code is found by `CodeName` "Passed" or "Failed".

Separately, the DAL insert should return the new id via `RETURNING`. The service then stores it on the line, so a later edit updates that row, which probably would otherwise not be written.

Tests should give the numeric point tolerances of 5 and 20, drop the explicit `Result` from the helper, and check that 10 passes and 99 fails. They should also assert that every saved line has an id greater than zero.